A driving-level zombie hit by the truck should be knocked away from the truck before it explodes and is removed. Today the push direction comes from the collision's first contact, which can name the wrong collider or have no contacts. The knock-back should reliably point away from the truck.

Crash currently takes a Collision and hands it to the KnockBackDestroy coroutine. That coroutine reads collision.contacts[0].thisCollider.transform.position as the "player" position. Which collider thisCollider names depends on whose side the collision was reported from. If it is the zombie's own collider, the direction transform.position minus that position collapses towards zero, so normalized gives no useful push. If the contacts array is empty, indexing it throws. The zombie only ever crashes into the truck, so I'll take the position straight from TruckLocomotion.instance and drop the Collision parameter from both Crash and KnockBackDestroy.

Every caller that sends "Crash" with a collision argument probably needs updating to send it with no argument, and I need to check where those calls are. This also relies on TruckLocomotion.instance being set whenever a zombie can crash. A test should check that a crashed zombie's velocity points away from the truck, that an explosion appears after the quarter-second wait, and that no exceptions are raised.